The control's XAML binds to the split-tilt flag and the three style values (details wrapper, title, details) through the LayoutRoot data context. These values never reach the template, so the computed styles and the tilt setting are not applied. The binding engine needs to be able to read these values, while code outside the control still must not set them. The comment that documents them should say the same.

SplitTilt, DetailsWrapperStyle, TitleStyle and DetailStyle are dependency properties whose CLR wrappers are declared private. The comment above DetailsWrapperStyleProperty says they exist only so the XAML can bind to them through the LayoutRoot data context. A path binding resolves the CLR property on the source object, and on this platform it probably cannot reach a private member. The likely result is that each binding fails silently and falls back to its default, so the styles and the tilt flag never show up in the visual tree. The fix is to make the getters public so the bindings can resolve, and to keep the setters private so only the control assigns these values.

I could make the whole wrappers public, but that invites consumers to set values the control computes itself. I could also rewrite the XAML to bind another way, but public getters with private setters is the smaller change. The property registrations themselves stay as they are. The XAML paths still need a check that they match these names exactly. The doc comment should now say "have private setters" rather than "are private."

A test should load the control, let it assign each value, and assert that the bound template elements pick up the expected Style and tilt setting. It should also confirm that code outside the control cannot assign the wrappers.